After the driver's route summary finishes loading, anything shown on the five-star indicator can stay stale. The loaded values are copied into the existing summary, but the five-star state never announces a change. The five-star display should refresh whenever a summary load succeeds.

Today the load path copies fields such as AverageInTimePercent, AverageRating and NumberOfRatingsReceived from the response onto the existing Summary object instead of assigning a new one. The Summary setter never runs, and that setter is probably where DidReceiveFiveStars gets its change notice, so the derived property stays silent. The existing comment even says so. After loading, the code raises OnPropertyChanged for DidLoad and for Summary, which covers bindings into Summary but not bindings on DidReceiveFiveStars itself.

I could build and assign a fresh Summary so the setter fires. It is simpler and less risky to raise OnPropertyChanged(nameof(DidReceiveFiveStars)) next to the existing Summary notice. I also want to update the comment so it no longer claims no notice is sent. The notice fires even when response is null, which is harmless. A test should load a summary and assert that DidReceiveFiveStars raises PropertyChanged.